Helper.RunCmd sometimes returns output that is missing lines from stdout or stderr. It should reliably capture both streams, whether it waits without limit or with a timeout, so that callers and tests can depend on the captured text being complete.

In RunCmd the code calls BeginOutputReadLine and BeginErrorReadLine before it attaches the OutputDataReceived and ErrorDataReceived handlers. Lines that arrive in that gap are dropped. Both handlers also append to the same StringBuilder, and the two streams are read on separate threads, so the appends can race. When the timed WaitForExit(ms) returns true, the asynchronous readers may not have delivered their last lines yet. The fix has three parts. I attach the handlers before starting the reads. I lock on output around each Append in the two handlers. After a successful timed wait, I call the parameterless WaitForExit, which waits for the redirected streams to drain. The method above it, with stdout only, also starts reading before it subscribes, so I reorder that one too.

These failures are timing-dependent, so a single run of the test proves little. The test should run the sh command that writes to both streams many times. Each iteration should cover timeout 0, which is the unlimited wait, and a positive timeout, and it should assert that "to-out" and "to-err" both appear every time.